Every protocol message class in the project, such as InventoryOperation, Snapshot, Settlement, Generator and Escrow, has a set of static ParseFrom and ParseDelimitedFrom overloads. Each one wraps the result of the builder's merge call in an explicit cast to Builder before calling BuildParsed. The cast adds nothing, clutters every parse method, and can draw redundant-cast warnings. We want these parse methods to read plainly across all message classes, with exactly the same results and exceptions for every input type: ByteString, byte array, Stream, coded input stream, and the extension-registry variants.

Right now each static parse method on InventoryOperation calls CreateBuilder(), then MergeFrom or MergeDelimitedFrom with the given input and optional ExtensionRegistry. It casts the returned value to Builder and then calls BuildParsed to get the InventoryOperation. The same pattern repeats in Snapshot, Settlement, Generator, Escrow and probably many more message classes. In every case the receiver comes from CreateBuilder(), which already produces this class's Builder, so the cast can never fail. It also never changes which BuildParsed gets called, provided the merge methods hand back the concrete builder type.

That proviso is the one thing I have to confirm before touching anything. The builder base probably declares its merge overloads as returning the generic builder type parameter, not a plain interface. I still need to check every overload used here: ByteString, byte[], Stream, ICodedInputStream, each with and without a registry, plus both MergeDelimitedFrom forms. For each one, the declared return type must expose BuildParsed and return the message type. If any overload returns only an interface, the compiler will reject that call or pick a different member, and the cast would have to stay there.

I'm deleting the cast outright rather than adding an intermediate local variable or a helper that every parse method routes through. A local adds lines without adding meaning. A shared helper would change the shape of code that is meant to look the same in every message class. The calls that remain are the same CreateBuilder, MergeFrom or MergeDelimitedFrom, and BuildParsed chain, just without the cast. The change has to be applied the same way in every message class that uses the pattern, including classes with custom MakeReadOnly bodies like Generator, so the parse methods stay uniform.

For tests, a round trip is enough to show nothing moved. Serialize a populated message, then parse it back through each overload: ByteString, byte array, stream, coded stream, each with and without an extension registry. The result should equal the original. A length-delimited write followed by ParseDelimitedFrom should also recover the message. Parsing malformed or truncated bytes should fail the same way it does today, since BuildParsed is still the final call.